If the saved language names no language the game has (a stale or hand-edited "Language" preference such as "German"), startup throws instead of loading. The game should start in the first allowed language, the same as on a first run with an unsupported system language.

Right now, when the CSV allows at least one language, CustomLocalization checks currentDefaultLanguage. If it is empty, it falls back to LanguageUtils.GetFirstAllowedLanguage(). Otherwise it hands the string straight to Enum.Parse on Language to ask LanguageConfig.IsLanguageAllowed. The existing comment already warns that the value must spell a Language member exactly or Enum.Parse throws. So a saved preference naming no member, like "German", makes startup throw instead of falling back. I could wrap Enum.Parse in a try/catch, but adding an Enum.IsDefined check to the same condition is simpler. It short-circuits before the parse and routes every unknown name into the existing fallback branch.

Enum.IsDefined with a string is case-sensitive, which matches Enum.Parse's default, so anything that passes will parse. I'll update the comment to describe the fallback instead of the throw. The options test should save "German" under "Language", restart, and assert the English logo shows, since English is probably the first allowed language.